Across the Biz layer, the result code on each response is set with bare integers: 0 for failure, 1 for success. The magic numbers hide what each branch means and are easy to get wrong. Replace them with the named success and fail values.

In this file, the failure branches of the two query methods assign resultInfo.result = 0 and then fill in a message. The first method falls back to "没有查询到数据" when the service message is missing or whitespace. The second method turns a null serviceResult into an empty string and later falls back to "获取基金产品失败". The numbers work, but they do not say what they mean. Other classes in the Public, Product and Account namespaces use the same 0/1 pattern, so the replacement has to be applied consistently across all of them, including files I have not opened yet.

I will write ResultType.Fail where 0 is used and ResultType.Succeed where 1 is used. I assume those members map to the same values the front end already reads, but I still need to check that before relying on it. Only the assignment changes. The branch conditions and the message fallbacks stay exactly as they are.

A test should pin down that a null or failed serviceResult still yields the fail code, with the same message text as before.